The bit-option code in this data structure is harder to read than it should be. A local called "position" actually holds a bit mask. A boolean is declared and then passed to a TryParse out parameter in two steps. The one-based conversion assigns to its own parameter inside a shift expression. Please tidy these spots so the intent is obvious, without changing how options are read, set or parsed.

In the check and set paths, the result of ConvertBitPositionToInt goes into a local named position. Every use treats it as a mask: it is ANDed against Data and compared to itself, ORed in, or inverted and ANDed out. The name collides with the actual bit position passed into the converter, so a reader has to think about which one is meant. I'll rename it to mask in both methods. The comment above the check already speaks of masks, so it reads more naturally afterwards. In the parsing loop, boolVal is set to false and then passed to bool.TryParse as an out argument. TryParse writes false on failure anyway, so an inline out var does the same thing with one fewer line. The existing comment about non-boolean values reading as false still holds.

The converter writes `position -= 1` inside the shift. Because position is a by-value parameter that is not used afterwards, the assignment has no visible effect. It just looks like intentional mutation, so plain `position - 1` says what is meant. None of this should change behaviour. A test should confirm that checking and setting give the same masks as before for several positions with one-based indexing both on and off, and that parsing a non-boolean value still leaves the option off.